When the plugin starts up, it overwrites the whole process PATH with only the Dranetia plugin folder. Anything else in the host process that relies on the normal PATH can no longer find its native libraries or executables. The plugin folder should be searched first, with every existing PATH entry still searched after it.

In the constructor, after hooking Application.ThreadException, the code sets PATH to just "C:\ProgramData\Feenics\Plugins\Dranetia". That lets the plugin's native DLLs resolve. But PATH is process-wide, so from then on every other lookup in the host process loses its usual directories. That includes the host application, other plugins and the system folders. The fix is to put the plugin folder in front and keep the old value after it, separated by Path.PathSeparator. The plugin folder still wins, and nothing else breaks.

I'm keeping the environment-variable approach rather than changing how the DLLs are loaded, because that would be a much bigger change. There are edge cases. If PATH is null, the result ends with a trailing separator, which is harmless. If the constructor runs more than once, the folder gets prepended again and PATH grows with duplicates. That is worth checking, though it is probably rare. A test should assert that PATH starts with the plugin folder and still contains the original entries.